The crop-and-save code in this activity is harder to read than it should be. The crop request passes a bare number as its request code, and the avatar comparison uses a throwaway temporary. The same goes for the phone-number helper elsewhere. Tidy these without changing behaviour.

The crop intent is started with the literal request code 3. The comment beside it has to explain that 3 equals PHOTORESOULT, which is already a named constant. I'll pass PHOTORESOULT directly and shorten the comment. It will still note that OnActivityResult handles only PickImageId, so anyone reading knows the crop result is not read. Whether that is right is a separate question that still needs a look. In SaveProfile, the isSame temporary followed by a negation becomes a single inequality, profile.PhotoUrl != curProfile.PhotoUrl. The string comparison is the same, so null URLs behave as before.

The same pattern shows up in the phone-number helper. It declares a local set to null, assigns telephonyManager.Line1Number to it, and returns it. Returning the property directly inside the existing try/catch keeps the exception handling as it is. No behaviour should change, so tests should confirm that the crop request code still equals the previous 3. They should also confirm that isModified comes out the same for equal URLs, different URLs and null URLs.